Several Zaltetia operations leave sessions and result sets open when something fails partway. This happens when reading mailing lists, loading mailings for a list, adding recipients, reading sending data (on error or cancel), and looking up a bounce category. Attachments from rendered mailings are also broken in both the Outlook and the SMTP paths. In the sending data, a recipient that did not bounce inherits the bounce category of an earlier bounced recipient, and the cancel summary is one row short. I want server resources released on every exit path, attachments delivered with their real name and content, and correct per-recipient data.

Right now most methods that open a Zaltetia session close it only on the happy path. When reading the mailing lists, CloseZaltetiaSession runs after the loop, and the comment there admits that an exception leaves the session open. The BOResultSet from GetAllMailingListsFromZaltetia is never closed at all. The mailings-by-list method closes the result set in finally but, again by its own comment, not the session on error. The two recipient-creating methods call the Adding… function and then close, with nothing protecting the close. GetZaltetiaSendingData declares both the session and the IndividualSendingRowSet inside the try, so the catch cannot reach them. The cancel branch just shows the summary and returns. The bounce lookup returns from inside its loop or after it without closing bounceResultSet.

I'm going with try/finally where the whole method body is one unit: the list read and the two recipient methods. In the list read, the result set is closed with a null check, because the fetch itself can throw before anything is assigned. Where a finally already exists for the result set, or where the success path continues past the try, I close the session in the catch before rethrowing. For that to work, the session and row set variables have to move above the try and start as null. A using block is not an option because these Zaltetia objects expose Close and CloseZaltetiaSession rather than IDisposable, as far as the calls here show. One edge case needs a look: if session creation itself throws, the catch passes a null session to CloseZaltetiaSession. I still need to check that it tolerates null, or guard the call.

On cancel I close the row set and session explicitly before returning. The summary should count the row that was just processed, because progressCounter has not been incremented for it yet, so the summary gets progressCounter + 1. I should confirm where the increment sits in the loop so I don't overcount.

The bounce bug is a stale variable. isReceived is reset per row but bounceCategoryString is not, so a non-bounced recipient after a bounced one keeps the old category text. Resetting it to an empty string alongside isReceived fixes it.

The attachments were never valid. The Outlook path hands the Zaltetia Attachment object straight to Attachments.Add, which expects a file path. The SMTP path casts through object to System.Net.Mail.Attachment, which can only throw at runtime. For Outlook I copy attachment.GetContent() into memory, write it to a temporary file named after attachment.GetName(), and add that path. Add copies the file into the item, so the file can be deleted right after. Attachment names can contain characters that are illegal in paths, so I run them through ReplaceInvalidPathChars from braraVio.Interop.Extensions.IO, which needs that using. That helper and the TemporaryFile type are probably already in the interop extensions, but I need to confirm the constructor takes a name plus bytes and exposes Info. For SMTP, System.Net.Mail.Attachment has a constructor taking a stream, name and media type, so I pass GetContent, GetName and GetContentType directly.

Tests should pin down several behaviours. A bounced recipient followed by a non-bounced one must give an empty category for the second. Using a stubbed zaltetiaFunctions, each method must close its session when the inner call throws, and the list read must close its result set. A cancelled run must close the row set and session and report the incremented count. Both mail paths must carry an attachment with the original name and bytes, including a name that contains invalid path characters.